The zoom-to-fit calculation treats a box as zero-sized using its own hard-coded tolerance, separate from the tolerance used elsewhere in the drawing geometry code. Degenerate boxes should be detected with the project's shared tolerance so fitting behaves consistently and the threshold lives in one place.

The fit code takes the size of the bounding box and computes a scale factor per axis as containerSize divided by size. To avoid dividing by zero it checks whether the absolute size on that axis exceeds a literal 1e-9, and if not it uses a factor of 0 for that axis. Per the comment, a zero factor leaves that axis out of the fit, and if both are left out the factor is 1. The issue is only that 1e-9 is a magic number. GeometryUtilities.Epsilon is already the project-wide tolerance, so I use it for both axes.

I keep the ternary structure and the zero fallback exactly as they are, and the min-of-factors logic that follows stays the same. I still need to check that Epsilon's value is appropriate here. If it differs from 1e-9, very thin boxes near the boundary may switch between being fitted and being ignored on that axis. A test should pin down that a box whose size equals Epsilon on one axis gives a factor of 0 on that axis. It should also check that a box just above Epsilon gives a finite factor.